When a logged-in user leaves the player selector with its exit button, any player data that has not yet reached the server should be sent before the game closes. Today the exit shows the exit info text and waits while the server is busy, but it probably never sends the pending data itself. Players' latest progress, such as coins, can then be missing on the server next time. Offline, exiting should still quit at once. With unsent data, the exit info should stay visible until the data is sent, and then the game should quit.

The exit coroutine in the player selector turns on exitInfoText when there is server work. It then loops while ServerProcessing() returns true, yielding a frame each time, and calls Ekapeli.ExitGame() when the loop ends. Nothing in that loop starts a send of the player data. So the wait only covers network calls that happen to be queued already. A player whose progress was saved to disk but never synced can be left behind. If ServerProcessing() goes false before any send starts, the game quits with the data still unsynced.

The smallest fix is to call SendPendingPlayerData() on each pass of that loop. The exit then pushes the data itself and keeps waiting until the server work is done. I prefer this over a single send before the loop. When exit is pressed, the server may still be busy with an earlier call, and a send tried only once might not go out. Retrying every frame until ServerProcessing() settles covers that case. I still need to check that repeated calls to SendPendingPlayerData() do not queue duplicate uploads while one is already in flight. My guess is it already guards against that, since other code probably calls it too.

The offline path must stay unchanged: pressing exit with no server work should still quit right away. On the test side, the scene setup gives the ExitButton no listener today. It needs the ExitModule component's OnClick wired to it, or pressing it does nothing. The selector also needs its exitInfoText field filled with an inactive object. Otherwise the coroutine's SetActive(true) call hits a null reference.

The test should first open the selector with no servers and check that pressing exit requests a quit at once. Then, under local servers, it logs in a new user, registers a player, changes her coin count, and saves to disk so she has unsynced data. It reloads the players and queues a network call that blocks on an event, so the server is still busy when exit is pressed. After the event is released and one frame runs, the test should check three things: no quit has been requested yet, the exit info object is active, and running until a quit is requested succeeds. Last, reloading the player through LocalUser should show no unsynced game data. That pins down the real goal, which is that the data reached the server before the game closed.

The blocking call needs a timeout, so that a broken run cannot hang the test forever.